The stage-select screen's upgrade shop decides what each sell item is by comparing its type against bare integers (3 to 5 for skills, 6, 7 and 8 for defense, HP and energy, 0 to 2 for ammo, SP and EXP, 9 to 23 for potion-slot items). It also loops over a hard-coded 10 sub-level cards and 14 skill-level types. Those literals silently drift whenever the item enum, the skill-level enum or the sub-level count changes. The shop should follow the real enum and configuration values, and behave exactly as it does today for the current data.

The detail-display path and the purchase path in this screen share the same if/else ladder keyed on an integer `type`. One range maps onto `info.CurrentJobInfo.m_SkillLevel[type - 3]`. Single values select defense, HP, ammo level, ammo, SP and EXP. A final range maps onto `CFight.eSkillLvType.PotionSlot + type - 9` and then calls `GetNewSkillLevel`. None of these numbers is tied to anything. `eSellItemType` already exists, and `CSkillIcon` already compares against `eSellItemType.eSellItemDefense` by name, so the meaning is defined there and only copied here as raw numbers.

My fix is to spell each comparison and each offset with the enum member it stands for. The skill range becomes `eSellItemMelee` to `eSellItemCharge`, and its index offset becomes `type - (int)eSellItemMelee`. Defense, MaxHP, MaxEnergy, Ammo, SP and Exp each get their own member. The potion range starts at `PotionColumn`, and the index into `eSkillLvType` becomes `PotionSlot + type - PotionColumn`. I'm casting to int and keeping `type` as an int parameter, not changing its type to the enum. That keeps callers untouched and limits the change to intent. A switch would read better, but the ranges make it awkward, and rewriting the ladder risks reordering the checks.

Two loops have the same problem. The sub-level card setup iterates to 10, and it should use `CGlobal.m_MaxStageSubLevel`. The shop page builder iterates `eSkillLvType` from `PotionSlot` up to a literal 14, and it should stop at `eSkillLvType.Num`. In both cases the value is probably the same number today, but I still need to confirm that. I also need to check that `m_SubLevelCardComp` is allocated with at least `m_MaxStageSubLevel` entries, or the first loop will index past its end.

The upper bound of the potion range needs care. Today it is `type <= 23`, and I'm writing it as `<= eSellItemNum`. If `eSellItemNum` is a count sentinel, an inclusive bound lets the sentinel itself through. `CSkillIcon`, which is changing alongside this, uses a strict `<` against the same member. The two files should agree, so I want to look at the enum and settle on one bound rather than carry the inconsistency forward. Also, `CSkillIcon` converts with `type - PotionColumn` and no `PotionSlot` offset, while this file adds `PotionSlot`. One of the two mappings is probably off, and that needs checking before either is trusted.

The other half of this work is in `CSkillIcon`. There the level getter gets the same treatment: enum comparisons in place of 3, 5, 9 and 23, and the potion branch collapsed into a direct assignment of `GetNewSkillLevel` to `ret`. Any other place that builds or reads sell-item types as integers, such as where icons are assigned their `m_SellItemType`, is worth a search. A leftover literal there would undo the point of the change.

For tests, the important check is that every sell item type still lands in the same branch as before. That covers the first and last skill types, each single-valued type, and the first and last potion-slot types. Each should show the same level, max level and price in the detail panel and charge the same cost on upgrade. The potion boundary should be pinned explicitly: the last real potion type is handled, and the terminal enum value is not. The sub-level screen should still populate exactly as many cards as the configured maximum. The shop's page of potion items should list every `eSkillLvType` from `PotionSlot` up to, but not including, `Num`.